In the pig play minigame (WbMgPlayPig01), the first round starts in the wrong state. The round logic treats the game as not running, the tree as not ready to shake, and the pig as still waiting to eat. The game should start ready to play from the first frame.

Right now isRunning, shakeTree and hasEatenAcorn are left at C#'s default of false. Whatever update or state logic reads these flags probably sees a game that is not running, a tree that cannot be shaken, and an acorn that is still outstanding. That blocks or skews the opening round until something else sets them. I still need to check where each flag is first assigned, to confirm nothing relies on the false start.

I'm giving the three fields initializers of true instead of setting them in an init override. This matches the same field-initializer fix for isRunning in the foal minigame, and it keeps the start state readable at the declaration. The flags get their values before any lifecycle method runs. The edge case to check is a restart or new round that doesn't re-run construction. If that path exists, it must reset these flags itself. A test should pin down that on the first frame the pig game counts as running, lets the tree be shaken, and treats the pig as ready for the next acorn.